When the user presses the get button or hits Return in the clip list window without selecting a slot, a message asks them to select an item. The window then closes anyway, so they cannot pick one. After that message the window should stay open so the user can select a slot and try again. When a slot is selected, it should copy and close as it does now.

Today pasteClipBoard returns void. It reads the selected index inside a try, and when nothing is selected the exception path shows a MessageBox with the exception text plus "項目を選択してください。" and returns early. Both callers, DataGet_btn_Click and the Return branch of cliplistView_KeyDown, still call MemClear unconditionally afterwards, and MemClear is what closes the window. So the prompt to select an item is immediately undone. The caller has no way to tell the two outcomes apart. I want to make pasteClipBoard return bool: false from the catch branch and true at the end. Each caller then runs MemClear only on true.

I'm not handling the no-selection case inside pasteClipBoard itself. That would tie the copy routine to window lifetime. It would also break if MemClear does other cleanup the callers expect. A selected slot whose subject is empty still returns true, so the window closes without touching the clipboard, same as now. The other key paths in cliplistView_KeyDown, such as the V branch, probably need a look in case they call pasteClipBoard too. A test should confirm that the button and Return with no selection show the message and keep the window open. With a selection, the text lands on the clipboard and the window closes.